Ctrl+Z doesn't reliably undo in the app's text boxes when running under Mono on Linux. Ctrl+V into the show title or a script line pastes correctly and goes through our own paste handling. But the next Ctrl+Z is handled by Mono's built-in text box behaviour instead of the undo path the rest of the app uses, so the typed text does not come back as expected. Pressing Ctrl+Z after a keyboard paste should return the field to exactly what was typed before the paste, the same as Ctrl+X and Ctrl+V already behave.

Two text box controls already have a Mono-only branch in their WM_KEYDOWN handling. When s_mono and ShortcutsEnabled are both true, they pass the key together with ModifierKeys to Win32.SendCutPasteKey. That helper sends WM_CUT for Ctrl+X or Shift+Delete and WM_PASTE for Ctrl+V or Shift+Insert. It returns true when it handled the key, and the control then breaks out before calling base.WndProc. The reason for this is that Mono's TextBoxBase acts on those keys by itself without ever raising the messages, so our overrides for cut and paste would otherwise never run. Ctrl+Z is not covered. It falls through to base.WndProc, and Mono undoes by its own logic rather than sending WM_UNDO. The result is that a keyboard paste handled by us cannot be undone through our handling.

The fix that fits the existing pattern is to add Ctrl+Z to that same helper and have it send WM_UNDO. The helper no longer only cuts and pastes, so I'll rename it to SendEditKey and update its summary. I'll also update the comment and the call site in both controls that use it. I could have caught Ctrl+Z separately in each control, but one shared key-to-message mapping keeps the two controls consistent and puts every Mono workaround in one place. I'm leaving Ctrl+Y and Ctrl+Shift+Z alone. Only Ctrl+Z is in scope, and I'd rather not guess at redo behaviour here.

Edge cases: the key comparison is exact, so Ctrl+Shift+Z does not match Control|Z and will still fall through to the base handler. The s_mono and ShortcutsEnabled guards stay, so on Windows and with shortcuts turned off nothing changes. I should confirm that both controls actually handle WM_UNDO in the way the rest of the app expects. That is probably already true, because there is already a toolbar undo test, but it still needs a look.

For testing, the main window fixture already records a toolbar paste-and-undo scenario. I'll add a keyboard scenario next to it. It starts a new project, focuses the podcast group box's titleTextBox, types "Show", puts "XYZ" on the clipboard, sends ^v, records the text, then sends ^z and records the text again. It repeats the same steps on the first line of the script box with "hello ". Under Xvfb there is no window manager to give the window keyboard focus, so I'll run xdotool windowfocus on the form handle before focusing the box. Otherwise SendKeys would type into nothing.

The test should pin down that no exception happens in that step, that the title reads "ShowXYZ" then "Show", and that the script line reads "hello XYZ" then "hello ". Checking the value after the paste as well as after the undo shows that the paste itself went through our handler, so the undo result really measures what we care about. Afterwards the scenario starts a new project again, so later scenarios start clean.